When a web order is written, each detail line's check text and dish memo never reach the POS, even when that POS's detail procedure declares parameters for them. They should be sent whenever the procedure declares them. The write tests must then match what actually happens in the test environment, where the dongle library refuses and supplies no check text.

Today the order write calls OrderTakeoutService.ToOrderDetail with an empty name list, so the detail command never carries @vch_chktext or @vch_dish_memo. I will look up which of those two names pr_wxsf_order_detail_write_mid_soh declares, the same way the code already queries syscolumns for the mid procedure, and pass that list instead. A POS whose procedure lacks them keeps getting neither. The check text for each line comes from the dongle library, and in the test environment that library refuses, which surfaces as a TypeLoadException.

So the existing test can no longer expect Code 0, is_opentable Y and 79 in selrofen_u_tmp_table. It should assert the throw, and that no wxsf_order_dish_mid row for X0001 is left behind, which probably depends on the transaction rolling back. For the unknown-table case I clear lstData so no line reaches the check, and the Code 1 / Z99 refusal with no kept rows stays pinned. The socket test for SendOrderToBranch needs the same treatment: it expects a null reply and an unchanged table bill, and it seeds the open bill directly before settling.